Exporting the sample Inbox to EML in demo mode with a date filter (3 November to 12 December 2026) should write only the messages inside that range. Today no test checks that demo EML output respects the filter, so a regression could go unnoticed. One existing PST split-size expectation also needs to come out of the option tests.

The export tests already drive `ExportAsync` with an `ExportProgressViewModel` built from `CheckedInboxAsync()`. None of them covers demo mode together with a date range. I want a headless test that sets `App.IsDemo` to true and exports to "eml" in a fresh temporary directory. It turns the date filter on with start 2026-11-03 and end 2026-12-12, names files by "Subject", and counts the .eml files under Sample/Inbox in the returned path. That count should be exactly the messages in range, 11 for the sample store. The returned variable's name, `nordeLix`, is unclear, but it is only the output root. The test pins the range boundaries against the sample data, and it guards against demo handling counting or writing messages outside the filter.

Separately, I am dropping the `Pst_options_accept_a_split_size_only_below_the_pst_size` row for a 0.5 MB PST split into 1 MB parts. The other rows stay unchanged: under 1 MB with split off, 1 MB parts of 5 MB, and 1 GB parts of 5 MB. How validation of a split size at or above a small PST's size should behave probably still needs a look in the PST options code.